The log file path check in the bus configuration document still refers to the all-caps CSV member of the log file extension enum. That member now follows Pascal casing, like CanTrc and BlfCan, so the check no longer builds. CSV logs must still be accepted for CAN, LIN and FlexRay, with the extension matched regardless of case.

The validation switches on the protocol type. For CAN and LIN it accepts a path whose extension equals, ignoring case, the extension registered for ASC, CSV or MF4 in LogFileFormatHelper.SupportedLogFileTypesDictionary. For FlexRay it accepts only ASC and CSV. On a match it breaks out of the switch with the path still valid. The dictionary is now keyed by LogFileExtension.Csv, next to ASC, MF4, PCAPNG, CanTrc and BlfCan. So the two lookups that still name LogFileExtension.CSV no longer resolve.

I will just switch both references to LogFileExtension.Csv. I considered writing the ".csv" string literal here instead, but that would bypass the dictionary, which is the one place that defines each extension. Another option is to ask a per-bus-type LogFileFormatHelper for IsValidExtension. I am holding off on that because I don't know whether its format lists match these per-protocol sets, and FlexRay's set in particular still needs a look. After the rename, the descriptor still maps to ".csv" and the comparison stays OrdinalIgnoreCase, so behaviour should not change. I should search the rest of the project for leftover uses of the old member name. A test should show that ".csv" and ".CSV" are accepted for CAN, LIN and FlexRay, that ".mf4" is still accepted for CAN and LIN, and that ".mf4" is rejected for FlexRay.